Cow bodies whose names start with an uppercase "Cow" load without their animal behaviour. They get no Animal material group and do not wander, because the name check is case sensitive. Collision loading itself treats names without regard to case. Cows should behave the same however their names are capitalised.

Right now CollisionLoaded compares the first three characters of the name to "cow" exactly. The doc comment says LoadCollision lowercases the name, so that path already ignores case, and this hook is the one place that doesn't. A body named "Cow..." passes the length check but fails the comparison. It never gets MaterialTypes.Animal as its MaterialGroupID, and it never gets the wandering AnimalCharacter set up in that branch. The simplest fix is to lowercase the name before taking the prefix, which matches LoadCollision's approach. I'll keep the Length >= 3 guard so short names still don't throw on Substring. I'll also rewrite the comment so it describes the behaviour rather than warning about the mismatch.

A test should load bodies named "cow1", "Cow1" and "COW1" and check that each gets the Animal material ID and an AnimalCharacter. It should also check that a name like "co" or "horse" gets neither.